The player entity code is full of unexplained numeric literals: long float and double values that are really well-known limits or pi multiples, raw bit masks for collision categories, and bare timings and counts for hit and happy states, halo flashing, kill streaks, bot chat chance and AFK detection. The same 0.24 even serves two unrelated purposes. This makes the code hard to read and risky to tune. I want these values expressed by meaning, with gameplay behaviour staying exactly as it is now.

Today the player class writes many values as raw literals. LastDeathTime starts at -1.7976931348623157E+308, body.Inertia is set to 3.40282347E+38f, and the instant-kill path adds 1.401298E-45f to CurrentHP. The aiming code uses 3.1415927f, 6.2831855f and 0.7853982f. body_OnCollision tests CollisionCategories against 16 and 512, and its comment has to explain that these mean enemies and crates. Timers use 0.24f for the coop alien-kill XP interval and also for the hit state, and 1f for the happy state. Other checks use 10 halo flashes, a streak of 5, an AFK threshold of 20 seconds, and a bot chat chance of 0.0 written as a double comparison.

The problem is readability and tuning, not behaviour. A reader cannot tell that the 0.24 in the coop XP timer and the 0.24 in TransitionToHitState and the hit-animation replay are separate ideas. Changing one literal could miss a copy, as with the two streak checks (== 5 and >= 5), the two halo-count checks, and the two chat-chance checks. The float and double extremes are only readable if you already know their bit patterns.

I will use the framework's own names where they exist and equal the literal exactly: double.MinValue, float.MaxValue, float.Epsilon, and MathHelper.Pi, TwoPi and PiOver4. For the collision masks I will cast the CollisionCategory members Enemy and Crate to int rather than keep the numbers. I still need to confirm those members equal 16 and 512. For gameplay tuning I will refer to named constants: ALIEN_KILL_XP_ACCUMULATOR_INTERVAL, STATE_TIME_HIT, STATE_TIME_HAPPY, TEAM_HALO_FLASH_COUNT, KILLS_FOR_STREAK, INACTIVE_TIME_AFK and BOT_CHATTINESS. Those are probably already declared on the class or a base. I have to check each one exists with the matching value (0.24, 0.24, 1, 10, 5, 20, 0), because nothing else in this file defines them. I deliberately keep the XP interval and the hit time as two constants even though they are equal today, since they mean different things. I leave 0.5235988f (π/6), the 0.4 hit-sound chance, the 0.2 halo timer and the lean divisor alone for now. The halo comment still describes the 0.2-second toggle and the tenth tick, which stay true.

Edge cases are mostly about exact equality. float.Epsilon is the smallest positive float, so CurrentHP + float.Epsilon behaves as before. This includes rounding back to CurrentHP when HP is large, which was already the case with the literal. The double.MinValue start still keeps IsAfk false for players who never died, since it stays below 0.0. The chat checks change from (double)Rand.NextFloat() < 0.0 to a comparison against BOT_CHATTINESS. If that constant is zero, of whatever numeric type, the revenge and victory lines still never fire, and the comments should name the constant instead of saying "the chance is zero".

The comments in body_OnCollision, OnKilled and the victory path should refer to the Enemy and Crate bits and to BOT_CHATTINESS rather than to numbers. That way the text does not go stale if someone retunes a value. The AFK comment about LastDeathTime starting at the lowest double stays correct.

A test should pin down that nothing moved. The hit state should last 0.24 seconds and the happy state 1 second. The coop XP timer should keep its 0.24 interval. The halo should end visible after exactly ten ticks. Streak effects should fire on the fifth kill, and streak-breaking should apply to victims with five or more kills. IsAfk should stay false for a never-dead player and turn true only past 20 seconds of inactivity after a death. Collision with enemy-category and crate-category fixtures should keep triggering as before. Gun rotation when flipped should match the previous pi-based results.